Employees whose total income — other income plus salary income after adjustment deduction — is at or below 5 million yen are wrongly rejected by this eligibility check, while those above it pass. The check should reject only when the total exceeds 5 million yen.

This check computes 総所得金額 as the sum of あなた_所得入力.その他所得 and the result of NenchoMeisaiIchiranBizLogic.Get給与所得控除後の金額_調整控除後 for the year. Right now it returns false when that sum is <= _500万. That is the wrong way round. The constant describes a ceiling, so the method should return false only when the sum goes over it. As written, low-income employees get disqualified and high-income ones fall through to whatever comes after. The fix is to flip the comparison to > _500万. The sum, the constant and the early return stay as they are.

I keep the equality case on the allowed side, meaning exactly 5 million passes, because "500万以下" is probably the intended wording. Rewriting the whole branch would touch more than is needed. Tests should cover a total just under the limit, exactly at it and just over it. Only the over-the-limit case should return false here.